When LitDonneeSuivante reaches a data type it cannot read, such as a collection or an unknown type code, it throws InvalidDataException. Callers cannot tell "this blob is corrupt" from "this type is not supported yet". Unsupported types should raise NotImplementedException instead, and the method's documentation should say so.

LitDonneeSuivante switches on the type byte it reads from the BinaryReader. It returns a typed value for the integer, string, boolean, date, currency, real and binary types, and a list for sets and lists. End of list and nil give null. Any other type code falls to the default branch, which throws InvalidDataException with the message "Type de donnée {0} non lisible dans le blob." That exception says the data is malformed. In the collection case the blob is valid and the reader simply does not handle it, so NotImplementedException fits better. I keep the same formatted message with InvariantCulture so the text stays the same. I also add a short comment and extend the XML summary with a cref, so callers know which exception to expect.

Any caller that catches InvalidDataException around this method would stop catching this case. Those callers still need a look and may need to catch NotImplementedException as well. A test should feed a type byte that no case handles and assert that NotImplementedException is thrown, with the type number in the message. The existing cases should still read as before.